The setting for choosing joystick versus tilt control is exposed on SettingManager as `Roker`, a misspelling of "rocker". Every caller and test has to repeat the typo. The property should be spelled correctly everywhere, and saved player preferences should keep working unchanged.

`SettingManager.Roker` is a bool backed by PlayerPrefs under the `ROCKER` key and defaults to true. It is read and written by `OperationChooseDialogScript.Choose`, `GameSettingDialogScript.onRocker` and `HeroScript` (joystick activation and movement), and it is used in the dialog, hero and settings tests. The misspelling is only in the C# property name, so I can rename it to `Rocker` without touching the stored key. That keeps existing saves readable. The private constant `FISRT_BOSS` has the same kind of typo. I'll fix it to `FIRST_BOSS` but keep its string value "First_Boss", so that preference is unaffected too.

I'm doing a straight rename and not leaving an alias for `Roker`. Every use probably lives inside this project, and an alias would keep the typo alive. The compiler will flag any reference I miss. The tests in this file, which check that the operation-choose and settings dialogs toggle the value, need to use the new name. They should still show the same behaviour after a prefs reload.